Several car behaviours misbehave. When steering speed passes its limit it drops to about half the limit instead of holding at it, so turning feels jerky. The random left/right choice never returns right and sometimes returns no direction at all. The nose-up tilt during negative nitro checks the wrong value, so it does not stop at the intended angle. All three should behave consistently.

In the steering code, `tVelocity` is checked against `20.0f + handling.handlingForce * 0.05f`, but when it goes over, it is reset to `10.0f + ...`. That snaps it well below the limit, and holding the stick builds it back up again, which causes oscillation. I will make the reset value match the threshold so it caps cleanly. The direction helper ends with `UnityEngine.Random.Range(-1, 1)`. With int arguments the maximum is exclusive, so it only yields -1 or 0. Mapping `Range(0, 2)` through `*2 - 1` gives exactly -1 or 1, each equally likely.

In the nitro tilt, `transform.rotation.x` is a quaternion component, not an angle, so comparing it with `angRot.x` (probably degrees) is meaningless. I will read `eulerAngles.x` and pass it through `Mathf.DeltaAngle(0, …)` so that values near 360 become small signed angles before taking the absolute value. Tests should check three things: the clamped velocity equals the threshold in magnitude, the helper returns both -1 and 1 but never 0, and the tilt stops once the pitch reaches `angRot.x`.